The relay server result code enum carries extra members: SUCCESS, ALREADY_LOGIN, RECONNECT_SUCCESS, RECONNECT_ALREADY_LOGIN and ALL_CONFERENCE_FINISHED. They duplicate the meaning of existing codes but have different wire values. Login, reconnect and end-game handling should react to the values the server really sends, and the enum should list only real codes.

Today kRelayServerResultCode runs past kRelayServerResultCode_Disconnect_Invalid = 32. After it come five members numbered 33 to 37, headed by a comment saying callers use them. The login and reconnect handlers in the relay controller compare against SUCCESS/ALREADY_LOGIN and RECONNECT_SUCCESS/RECONNECT_ALREADY_LOGIN. The end-game check compares against ALL_CONFERENCE_FINISHED. A server sending the real codes, for example kRelayServerResultCode_Disconnect_EndGame = 31, probably never matches those checks, so login falls through to the failure branch. I could keep the extra members and alias them to the real values, but that keeps two names for one code. Instead I drop them and point the callers at the existing codes: kRelayServerResultCode_Login_OK, _Login_Racing, _Reconnect_OK, _Reconnect_PlayerOnline and _Disconnect_EndGame.

The same invented members sit at the end of other enums: scene entity, equip type, transport status, buff function, attribute/CD types and social invite/log types. Each of those also needs its callers moved to real members before the members go. Some hunks only partly trim a block, so every remaining use needs a look. A test should feed each real result code into the login, reconnect and end-game handlers and check the resulting state and cached-disconnect flag.